Two problems in the AI hub window. First, pressing the test button for the direct API connection leaves the provider and key that were typed in on the in-memory AI client, even when they were never saved. The session then keeps running on untested or abandoned settings. After a test, the client should go back to the provider and key it had before. Second, exporting speaking scores to Excel crashes the window when the chosen file is open in another program or cannot be written. That failure should be shown to the user as a warning instead.

BtnTestDirectApi_Click puts the typed provider and key onto _aiClient so it can check the balance. The comment says nothing is saved to the database, and that holds. But the in-memory values are never reset, so after a test the client keeps whatever was entered, whether or not the admin goes on to save. I'll read _aiClient.DirectProvider and _aiClient.DirectApiKey as a pair after the _isAdmin check and before anything changes. The existing finally block already turns the buttons back on, so I'll write the pair back there too. That covers a successful test, a failed test and an exception alike. I won't copy the client or add a separate test path, because the test has to go through the client's real code. Save probably applies its own values when it runs, so restoring after a test should not hurt it. That is worth confirming. UseDirectApi is not touched, as before. I'll update the comment to say the client's own values are put back.

For the speaking-score export, ExcelXlsxExporter.ExportSpeakingScores runs in an async void handler with nothing around it. A locked or read-only target file throws, and the exception reaches the window uncaught. I'll put only that call inside try/catch, so a failure in building the results or in the file dialog is not hidden. On an exception I'll write ex.Message to TxtAiHubStatus, show a warning MessageBox titled with AiHubTitle, and return early so the "export done" message does not also appear.

Tests should check that DirectProvider and DirectApiKey match their earlier values after a test that succeeds and after one that throws. They should also check that exporting to a locked file shows the warning and not the success message.